The device activation window no longer compiles. Its four calls to clsFuncs.ActivateDevice pass the error number as an out argument, but the method now takes that argument by reference, so the build fails at every one of those calls. The calls need to match the method as it now stands, without changing how the window reacts to success or failure. This matters because nothing in the project can be run or shipped until it builds, and activation failures still need to show the right error number.

Four places in this window call clsFuncs.ActivateDevice: the call built from txtSerialNo.Text with the fixed "TRIAL" values, the one built from m_DeviceInfo, the Secugen fingerprint one, and the one that reads its values from the first row of dtDeviceInfo. Each passes error_no with out. On success, each shows "Done, waiting for action..." through ShowCurrentStatus. The method now probably declares that parameter as ref, maybe as part of clsFuncs being split into partial pieces. Either way, the modifier at each call site must match the method's signature, or the call does not compile.

I could change the method back to out. But the method is shared and probably has other callers written against ref, so I match the calls to it instead. I will only change the modifier on each call. The arguments and the if branches stay exactly as they are.

There are two things to check. First, ref requires error_no to be definitely assigned before the call. Any declaration without an initializer, such as a bare int, needs one, or the compiler reports an unassigned local. I still need to look at where error_no is declared in each handler. Second, with ref the method can read the value it is given. If error_no is reused across attempts in the same method, a stale code could carry in. So ActivateDevice should probably set it on every path, and that is worth confirming. A test should show that the window builds, and that after a failed activation on each of the four paths the reported error number is the one from that attempt, not an earlier one.